A batch of client-side classes has been renamed to a new prefix: the settings helper, the login log-point manager, the shop managers, the email, recharge-CD and recent-game managers, the battle team setting, the time utility and the chat info. The central game class still refers to them by their old names, so the project no longer builds. The game class should use the renamed classes and behave exactly as before. Startup resource loading and the logout reset path must still initialise and clear the same state in the same order.

WCGGame holds the startup and teardown code that reaches the most managers. It builds the temporary resource core and calls initRemoteResLoadMgr with WCGSettingFunc.getGameResUpdateURL(). initAreaPlatRes logs through WCGLoginLogPointMgr and then starts both WCGAreaResCore and WCGGameResCore, using the plat and game URLs from WCGSettingFunc. onAllResCoreInited logs again before it runs the post-download container. The long reset routine calls clear, clearAll or reset on about thirty managers. Among them are WCGEmailMgr, the daily, silver, summon, guild, guide, gift and arena shop managers, WCGRechargeShopMgr, WCGRechargeCDMgr, WCGBattleTeamSetting, the static WCGTimeUtil.clear, WCGRecentGameMgr and WCGChatInfo.

All of those classes now exist under a LANRARIA prefix: LANRARIASettingFunc, LANRARIALoginLogPointMgr, LANRARIADailyShopMgr and the other shop managers, LANRARIAEmailMgr, LANRARIARechargeCDMgr, LANRARIABattleTeamSetting, LANRARIATimeUtil, LANRARIARecentGameMgr and LANRARIAChatInfo. The player-info dealer, the shop window, the main left bar, the qualifying window and the goods config already use the new names. This file is one of the places that still uses the old ones, so I point each reference at its new name.

I could keep the old names alive as thin subclasses or forwarding classes instead. That would be a trap for the managers reached through WCGSingleton<T>. WCGSingleton<WCGRechargeCDMgr> and WCGSingleton<LANRARIARechargeCDMgr> would be separate instances. The reset path would then clear one object while the player-info dealer initialises the other, and stale recharge, email or battle-team state would survive a relogin. A straight rename keeps a single instance per manager. I also leave alone everything that was not renamed. That includes WCGSingleton itself, WCGAreaResCore and WCGGameResCore, the EWCGMivitoPHPEventIndex values, and managers such as WCGPlayerMgr, WCGPVEInfoMgr, WCGTaskMgr, WCGSeasonMgr and WCGFriendMgr. WCGSingleton keeps its name, so wrappers like WCGSingleton<LANRARIAEmailMgr> are the expected form.

Nothing else in this file moves. The arguments 3, 3, true passed to the remote loader stay as they are, and the comment asks that they stay matched between the two init calls, which still holds. The counter still expects two done steps before onAllResCoreInited. The log events fire at the same points. The reset order is kept too: shops are cleared before the CD manager, the time util before the buff manager, and chat before voice input. The comment says the UI queue is cleared near the end, after the managers whose windows it may hold, so the order matters there.

Other files still reference the old names. After editing here I want a project-wide search for each old identifier. Beyond code, that search should cover string references such as reflection lookups or type names kept in data, and probably the shop protocol manager's mapping from tab type to LANRARIACommonShopMgr, which the shop window depends on.

To test, the project first has to compile with no references to the removed names. At runtime, a cold start should still reach onAllResCoreInited and log both main log points. Logging out after visiting the shops, receiving mail and starting a recharge, then logging back in, should show no leftover shop, email, recharge-CD or battle-team state. That confirms the reset clears the same instances that the login path initialises.